The private-match rooms and the ranked grade-point rules have no end-to-end coverage. One player cannot exercise a room alone, so nothing checks creating, sharing, joining by ID, readiness, messages, deck choice, expelling a guest or dissolving a room. Nothing checks the refusals for wrong or full room numbers either. Ranked results are also untested: points moving up and down, never below zero, promotion rewards paid only once, and casual battles leaving points alone. I want tests that drive a second player against the same test server so these regressions get caught.

The tests so far drive one game client through a `World` against the in-process `GameServer.Server`, and they reach the arcade replay popup. A room needs two parties, and the client can only be one of them. So I need a lightweight second participant that speaks the game's wire protocol directly: register with usr1210, log in with usr1110, and keep the returned guid and lid for later requests. For the request body I'll reuse `SolnoTo.NetworkData.ConvertToBinaryData` with the `ConnectionCode` parsed from the code string. For the reply I'll use `DecodeResponseHeader` and `RemoveDataHeader`, then read `node_data` with `JsonMapper`. Going through the real encoding means the server sees exactly what a device would send. A separate client-side fake would not give me that.

One trap is timing. While the client sits in a room, its poll request turns input off every few seconds, so a tap fired at the wrong moment is dropped. Before each tap I'll wait until `EventSystem.current` is non-null, then tap and wait a second after it. Plain fixed waits would be flaky.

The first UI test has the client host a room. It checks that the shown ID matches the server's `RoomNum` and that the share button opens a URL containing that number. The guest then joins with prm1220, and the opponent's name and "準備中" should appear. Next the test toggles readiness, picks a message, and switches to deck selection. From the guest's side I read the host's status (`ChoosingDeck`, then `Preparing`) and `message_id` via prm1280. Last comes the expel and leave flow. It should end with the guest gone from the lobby, the top screen active, and `RoomNotFound` for a later join.

The second UI test reverses the roles. The protocol device hosts, and the client types an ID on the keypad. A wrong number must show "ルームが見つかりませんでした". To get that number I use number+1, wrapping 999999 to 100000. Joining with the correct number should show GUEST and the host's name. Leaving should remove the client from the lobby. A host dissolve with prm1230 while the client is inside must show "ルームが解散されました".

Two tests need no UI. One runs three devices and pins down the server's refusals. The room number must fall within 100000..999999. An unknown number gives `RoomNotFound` and a full room gives `RoomNoVacancy`. After prm1270 the lobby count is 2. After the host dissolves the room, the guest's poll reports `RoomDissolved`. The other test covers ranked results. The battle loop goes through lby1210, polls lby1220 until `ResultNoOpponent`, then calls lby1230, abt1210 and abt1220. Starting at 40 points, a win should give 70, grade 2, `grade_promote` 1, a +30 reward, and gold up by 100+500. From 55, a loss should give 45, grade 1, promote 2, and -10. A win from 60 should pay no `g_reward`, because that grade was already rewarded. A loss from 4 must floor at 0. Casual type 31 moves nothing. A stray abt1220 with no battle returns result 0.

These tests use several server-side names: `Players`, `RoomNum`, `GradePoint`, `Gold`, `Decks`, and the status and result constants. I still need to confirm they all exist and are public on the server; any missing ones have to be exposed there. The tests also rely on the standard `HttpClient`, `Enumerable` and `Dictionary`, so the file's usings may need checking.